The test comments start with short codes like "J13:", "J6:" and "J10:" that point to an outside list of features. Someone reading the tests without that list cannot tell what a code means. I want each comment to say in plain words which feature it covers, such as notes metadata, the notes panel or note templates, so the tests explain themselves.

Several test comments in this file open with a code. "J13" sits above the test that writes and reads notes metadata. "J6" sits above the two notes panel tests, NotesPanelLoadsEditsAndImports and NotesPanelScrollsTheCaretIntoViewWithinItsRange. "J10" sits above AddNoteTemplateDialogChecksTheName. These codes mean nothing unless you have the list they refer to, so I am replacing each one with the name of the feature, or dropping it where the sentence already names the feature. The rest of each sentence describes the behaviour and stays as it is. Where the code was the whole subject, as in "J6: the panel shows…", I fold the feature into the sentence, giving "The notes panel shows…". This is simpler than keeping the codes and explaining them somewhere else, because that key would drift out of date. Only comments change here, and no test code is touched.

The same cleanup runs through the other test files. The SearchTests summary, the startup test, the images panel test, the note field test and the window tests all lose their J codes in the same way, so the whole suite reads the same. Nothing runs differently, so no new test is needed. It is enough that the suite still builds and passes, and a search for the pattern "J" followed by a digit in the tests should probably find nothing left.